Opening a statement's PDF in the app fails: the PDF viewer service cannot be obtained from the app's container, and the viewer page's view model cannot be created. A statement should open in the viewer page with its pages shown, so users can read it in the app.

The container's registrations end with the refresh-token service and its helper. Nothing registers IPdfViewerService or PdfViewerViewModel, so resolving the viewer service fails. Even if it resolved, the navigation mapping from PdfViewerViewModel to PdfViewerPage would have no view model to build. I am registering the service as a singleton, like the other app services here. It is wired once through Init, which probably registers the view model mapping. The view model gets a plain Register, so each viewer opened gets fresh state rather than a shared instance.

The service itself also needs changes. It currently hands the page the saved file's path, but the page wants the bytes. It also needs a ShowViewer entry point that saves under a single name, so the next file overwrites it. A FileService has to back IFileService. An empty array still navigates nowhere, and a null one throws. A test should resolve the service from the container, call Init, and show a minimal one-page PDF. It should then check that a PdfViewerPage is last on the navigation stack and that its SfPdfViewer reports one page.